The AssemblyType names for door-frame parts disagree across the codebase. The editor asks for left and right jambs under names like DoorJambVerticalLeft, while other call sites use different names for the same parts. We want one consistent set of names, so each frame part is named the same way everywhere.

In EditorViewModel, the subframe branch asks SharedNortetro.GetDoorJambAssembly for the jambs using AssemblyType.DoorJambVerticalLeft and DoorJambVerticalRight. Other code reaches the same jambs through other members. The entrance tool tab uses Door_Jamb_Left_And_CDJ_On_Left_Of_Frame. The properties panel uses LeftJamb and RightJamb. The geometry builder uses LeftSillExtension and RightSillExtension. Since the enum is being brought to one vocabulary, I point the editor at LeftDoorJamb and RightDoorJamb, the names the other sites now use. I am not adding a mapping layer over the old names, because that would keep the inconsistency alive.

The casts that follow still require both assemblies to be profiled. If the renamed members resolve to non-profile assemblies, an InvalidCastException is thrown. I still need to check that GetDoorJambAssembly and the enum definition line up with the new names. A test should load a Subframe entrance and confirm that both jambs come back with profiles.